When a player opens the store from a shelf in the Collection view and restores previous purchases, the Collection behind the store has to reflect them. Each restored pack's items should appear unlocked and drawn like items the player already owns. Every newly unlocked item should get exactly one "try me" sparkle. Restoring more than once must not pile up duplicate sparkles. This journey (J28) has no automated coverage yet, so a regression in restore handling would go unnoticed. A test should lock the behaviour down.

The journey goes from the main menu's collection button into the Collection view. There I swipe the shelf tray to reach the WINTER_WONDERLAND shelf, and tapping that shelf opens StoreLorvoliaView. From there the player restores twice. AppStoreStandIn lets me mark SPOOKY_FOREST and then WINTER_WONDERLAND as owned, and each step is followed by a tap on m_RestoreButton. Each restore sets the shelves again. The winter shelf's items therefore stay locked after the first restore and only unlock on the second. That ordering is the interesting case: a second refresh of shelves that are already populated. It is where repeated sparkles or stale lock tinting would show up. I still need to check how the shelves are rebuilt on restore, and whether the Collection view stays alive underneath the store.

For the assertions I collect every ShelfItem under the collection, inactive ones included, because shelves scrolled off-screen may be disabled. Cottage3 is a winter item. It must report IsItemLocked as false, and its icon material colour must equal Cottage1's, so a stale locked tint would fail the check. Cottage1 is probably an always-owned baseline. Both Cottage3 and LorvoliaClassic must have exactly one ParticleSystem whose name starts with m_TryMeSparkles. Those two items cover one item from each restore.

Asserting exactly one sparkle, not just at least one, is the point of the test. Restoring twice re-runs the unlock path, and an item that sparkles on every refresh would fail it. I reach the store through the shelf tap rather than opening it directly, because the bug surface is the Collection being updated while the store sits on top. The swipe uses the scroll collider's bounds so it lands inside the tray whatever the screen size.